The levelmusic script wraps its GetComponent<Collider>() calls in redundant parentheses before setting enabled, which adds noise for readers. The script should be cleaned up to read like ordinary C# with no change in behaviour, matching the tidying being done across the other scripts.

In levelmusic, the collider toggling happens in two places. When the trigger flips isInside and sets turnOnSound, it disables the object's Collider so the player cannot immediately re-trigger it, and sets turnOffCollider. Later, once turnOnCollider accumulates past 3 seconds of deltaTime, the collider is re-enabled and the flags are reset. Both spots write the call as (gameObject.GetComponent<Collider>()).enabled. The parentheses change nothing: member access on a method call's result already binds correctly, so they are pure clutter.

I'll drop the parentheses and keep everything else, including the timer threshold and the flag handling, exactly as it is. The same kind of tidying goes into EnemyShoot (extra parentheses and a doubled semicolon), Kitchen (parentheses around an indexer), and EnterHouse (a field declaration split across lines), so the style stays consistent. Nothing functional should move. The useful check is that entering the trigger still disables the collider and it comes back after the delay.